The UI test harness can hang the whole test run, or let a test pass when it should fail. If a dialog never gets answered, the run waits forever. If the answer itself throws, the failure is lost inside a timer tick. When a button isn't found, Press just closes the dialog without complaint. Keypad dialogs get answered before they finish loading. The reader start-up script is waited on with no limit. Fix this so stuck dialogs and failed answers make the test fail clearly, with a message, within a bounded time, even on a slow machine.

Today Answering starts a 100 ms WinForms timer. On each tick it looks for the topmost visible modal form. If that form isn't already busy, it recurses: it marks the form busy and runs Answer on it under a nested timer. Nothing bounds this. If Answer throws inside the tick handler, the exception escapes a timer callback instead of reaching the test, and the dialog stays open. A modal that Answer can't close keeps Action blocked forever. Press makes this worse. It scans only Dialog.Controls at the top level, and when no button matches it silently calls Dialog.Close(). A typo or a nested layout, such as Mono's file dialog, becomes a quiet cancel rather than a failure.

My plan is to record the failure in a captured Exception and rethrow it only after Action returns. At that point the timer is disposed and the stack is back on the test thread. I'll use ExceptionDispatchInfo so the original stack trace survives. A Stopwatch gives an overall time limit. Once it runs past Limit with a dialog still on top, I record a TimeoutException that names the dialog's Text and type. From then on every tick just closes whatever modal is on top, so Action can unwind through the stacked dialogs. A failed Answer gets the same treatment: I catch it, store it, and close Top. Only the first failure is stored. I'll make Limit a public constant of 120000 ms, deliberately generous for busy machines, so other helpers can share it. The wait on stubs/start-reader.sh will use it too, through WaitForExit(Limit) with an assertion, rather than an unbounded wait.

Keypad-style dialogs load their value on a private timer (LoadTimer1). The tests currently spin on Application.DoEvents until it stops, inside their Keys helper. It is cleaner for the harness to skip answering a form while it is still loading. I'll detect that generically by reflecting over the form's non-public instance fields of type Timer and checking whether any is Enabled. That avoids hard-coding a field name, so the busy-wait in Keys can go. The risk is a dialog that keeps a timer running permanently: it would never be answered. But it would then hit the time limit and fail loudly rather than hang, which is acceptable. A Timer field that is null would throw in that check, so I'll keep that in mind if such a form shows up.

Press will assert that the button exists, with a message naming the caption and the dialog. It will search recursively through child controls. The search checks each control first and otherwise descends into it, returning the first match. That replaces the test file's own recursive Click helper, which also had a flaw: it clicked every match and never stopped. The save-dialog test should then call Harness.Press(f, "Save").

Tests should pin down a few things. A dialog nobody answers has to fail with the timeout message rather than hang. An Answer that throws must surface as that same exception from Answering. Pressing a missing caption must fail an assertion. A button nested inside a container must still be found. And the keypad tests should still type correctly once the explicit wait on LoadTimer1 is gone.